Several library behaviours are either wrong or never checked, and I want tests that pin each one down. ReadFloat3 should read "1 2.5 -3" the same way on a machine whose culture writes decimals with a comma, such as de-DE. PolygonGoToCollision should return zero, not garbage, when two polygons already touch and the velocity is zero. Storyboard callers should be able to sample positions, floats and events at a chosen time. A skinned animation should behave predictably at its end: when it runs past the end, when it is played again, and when TimePos is set out of range.

ReadFloat3 splits the string on spaces and hands each piece to float.Parse with no culture, so the current culture decides what the decimal separator is. Under de-DE the "." in "2.5" is not a decimal point, and the value comes back wrong or the parse fails. XML content always uses ".", so the parse should use the invariant culture and not the user's. My test switches CultureInfo.CurrentCulture to de-DE, checks the same vector, and restores the old culture in a finally block. Other tests that run after it must not inherit German formatting.

Both PolygonGoToCollision overloads copy the velocity and call Normalize on it before subtracting the collision padding. A zero vector has length zero, so normalizing it gives NaN components, and NaN then spreads into the returned movement. That happens when the polygons already overlap at the first step and nothing is moving. Replacing the call with Vector2.Normalize or another helper would not help, because the length is still zero. A plain guard that skips normalizing a zero vector is enough: the padding term then drops to zero. The test uses the existing square a against Square(5, 5) with Vector2.Zero and a padding of 1, and expects Vector2.Zero. An assertion like this catches the NaN, because a NaN component never compares equal to zero.

For the storyboards I want to be sure that sampling at an explicit time works apart from Update. After the position board has run, InterpolatePosition(0.25f) should place the sprite at (25, 12.5). After the float board, InterpolateFloat(0.25f) should give 2.5, 125 and 5 for the three tracks. The "late" track should still read 5 at that time, so the check also covers a track whose first key comes later. FireEvent(0.6f) should fire "a" even though the board has not been started. I reset the fired string afterwards so the rest of the test is not affected. Whether these methods already behave like this still needs a look. These tests decide it either way.

The skinned animation is the least clear area. The test expects four things, and each one is a contract I want fixed in place. An update that carries the time past the end should land back on the first key, with X at 0. Play(1, false) followed by enough time should hold the last key, with X at 10. A second Play should start again from the beginning, so a quarter step gives 5. Setting TimePos to 2 and updating with zero time should leave TimePos at 1. The animation code probably needs changes to meet all of this, and I still have to check it.

The other fixes belong to the same sweep, and their tests live in the game-level test classes. The circle constructor of Polygon2D steps a float angle, which can produce one point too many; an integer loop fixes that. Per-pixel collision does not handle both flips set at once. SwapScreen has to keep the order in which screens are drawn.

The tests need only System.Globalization as a new using. Everything else they use already exists in the test class: Elapsed, S, Square and the boards.